Missions that count across several games misbehave when their saved progress is loaded. A mission such as "play 3 games" saved at 2 of 3, or "15 dashes" at 14 of 15, should carry on from that saved total during the next run: finish in play, and drop back to the saved total if the run is abandoned. Today that only works for some mission kinds.

Normal play also has almost no automated coverage. Item pickups, dying and being revived, pausing and backgrounding, mission completion with the grade and score multiplier, and skipping missions or taking the grade reward should all be exercised end to end.

When a mission loads from PlayerPrefs, `IMissions` reads grade, target and progress under the "missiondata_<name>_" keys. It then sets `m_iOldProgress`, the baseline that in-game refresh events add to and that an unfinished game rolls back to. Right now the baseline is the saved progress only when the mission is both `m_bCorherentMission` and not `m_bOneGameMission`. Every other mission gets 0.

That condition is too narrow. A mission that is not flagged coherent but still spans games, which is probably the case for "play N games" or "dash N times", loads with a baseline of 0. Any refresh in the next run then counts up from zero instead of from the saved total, and a rollback after an abandoned run would wipe the earlier games' progress. The thing that matters is whether the total carries over between games, and `m_bOneGameMission` already says that. So I'm dropping the coherent check and using the saved progress whenever the mission is not a one-game mission. One-game missions keep a baseline of 0, which is right because they restart every run. I considered fixing this at each refresh site instead, but that would mean fixing every caller. Correcting the value at load time keeps one place responsible. I still need to look over the places that read `m_iOldProgress` to confirm that a coherent mission behaves exactly as before, since for those the value doesn't change.

The main test writes three saved missions straight into prefs: play at 2 of 3, dash at 14 of 15, and a one-game score mission at 0 of 1000. It checks that the current-mission string reports those values and that the score multiplier starts at 1. It then starts a game, swipes once to dash, and waits. It expects in-game completion notices for all three at 3/3, 15/15 and 1000/1000, in that order. With the old baseline the play and dash notices probably wouldn't come at those counts.

I also want the test to pin the rule that only a finished run counts. So it waits for game over, declines the revive, and then checks several things. The mission-complete flag is raised. Every mission string ends in the completed marker. `Mission_Grade` becomes 2 and the multiplier becomes 2. The next game starts with `ConstantValues.m_iPlayerMutiplayer` at 2.

The other tests cover play paths that have no coverage today. The pickup test follows the first flying item of each kind under the player, because steering is tested elsewhere. It checks the coin value, that a chicken is eaten and regeneration runs, that the ring gives slow motion and five ring coins, and that first aid restores the hearts lost to a bullet. Star, crate and gift box are fired along their spawners' own paths. The star must survive an abandoned run. The game-over test lets bullets drain the hearts, then revives with a bird of paradise and checks several things. The prop count drops. The game stays over through the revive animation and then resumes with full health. It awards the cheating-death achievement.

The pause test checks several things. Time and position freeze while paused. Resume uses the 0.05 countdown scale before full speed. Sending the app to the background leaves the game paused until resume is pressed. A new game clears all flying items. The last test covers the skip cost. At grade 5 the skip costs 900, and it is refused without coins. It is accepted after adding 1000, which leaves 100, and replaces at least one mission. Grade 33 pays (10 + 2·33)², which is 5776, drops back to 31, and shows a skip cost of 1000.